The modem-type converter in the access points UI uses meaningless local names (`old`, `newVal`) that hide what the values are. I want them renamed to describe their content, so the code reads clearly, with no change in behaviour or displayed text.

Today `Convert` casts the incoming value to `ModemType` and stores it in a variable called `old`. It then switches on it to fill `newVal` with "v.92", "v.90", "v.34" or "v.32", and uses an empty string for anything else. Nothing is ever "old" or "new" here. The names read like leftovers from an edit and say nothing about what the values hold, so I am renaming them to `modemType` and `text`. I am deliberately leaving the control flow alone. A switch expression or a lookup table is tempting, but the goal is a pure rename, and the existing comments about the throwing cast and the empty default still fit the code as it stands. The same tidy-up of cryptic locals such as `li_data` and `daCountryData` runs through the neighbouring dialog code in this namespace.

Behaviour must stay identical. A non-`ModemType` value still throws on the cast, and unknown enum values still produce "". `ConvertBack` stays as it is. A test should check each of the four known mappings, the empty result for an unlisted value, and that a wrong input type still throws.